The dimension options dialog, and the other small code-built dialogs beside it (set racks, sleeves, tag presets), ignore the add-in's UI theme. Every background, border, caption and text colour is a fixed dark hex value, so when a user picks another theme these windows stay dark and clash with the rest of the interface. They should follow the active theme while still looking exactly as they do today under the default dark theme. The layout, the button behaviour and the option logic must not change.

Right now this dialog builds its whole visual tree in code. Every colour comes from `Hud.Brush` called with a literal hex string. The outer card uses "#11151c" with a "#28303d" border. Captions and sub-labels use "#646d7d", primary text, check boxes and radio buttons use "#e7eaf0", and combo boxes use "#e7eaf0" on "#171c25". Picture tiles switch between "#3b82f6"/"#1d2430" when selected and "#28303d"/"#171c25" when not. The `Btn` helper swaps `normalBg` and `hoverBg` on mouse enter and leave. None of this knows about a theme. `Hud.Brush` presumably just turns the hex into a brush, so the dialog is dark no matter what the user has chosen.

The cause is simple: the colours are resolved straight from literals, with nothing in between that could consult the current theme. The set racks, sleeves and tag preset dialogs share the same palette and the same pattern, so they have the same problem. I want one point that takes these legacy hex values and returns the right brush for the active theme. That is `UiThemeService.LegacyBrush`. Each `Hud.Brush` call in these dialogs becomes a call to it, with the same hex argument.

I could instead rework each window onto named theme resources or dynamic resource references. That would mean rewriting every helper (`Caption`, `Heading`, `Sub`, `Check`, `Radio`, `Choice`, `Btn`) and the tile selection lambda, and then checking each window by eye again. Keeping the hex string as the key is a mechanical swap. Under the default theme it should give pixel-identical output as long as `LegacyBrush` maps each value to itself there. It also lets the theme service own the mapping in one place. The cost is that the dialog only picks up the theme when it is built, or when a brush is reassigned, as in the tile lambda. A theme change while the dialog is open probably will not repaint it. That is acceptable for short-lived modal option windows.

There are edge cases. The sleeves dialog relies on fresh brush instances per row so that hover changes on one row do not bleed into another. `LegacyBrush` must therefore not hand back one shared, mutated instance, or it must hand back frozen brushes that are only ever replaced, never mutated. I should check how it caches. The accent button foreground in the set racks dialog stays `Brushes.White`, which is fine on the blue accent in any theme I expect. The red "#ef4444" error border on a bad input has to resolve to a visible error colour in every theme. Hex values the service does not recognise should fall back to the literal colour rather than throw. These dialogs build their content in constructors, and a failure there would stop the window from opening.

The other dialogs need the same replacement, and that includes files not yet touched. I should search the project for every remaining `Hud.Brush` call and decide whether each one belongs to a themed surface. I also need to confirm that `Hud.Brush` still has callers, such as the floating HUD itself, before I consider removing it.

A test should show four things. First, under the default dark theme, `LegacyBrush` returns the same colour as `Hud.Brush` for every hex used here. Second, under an alternate theme, the card, text and border values map to something different from the literal. Third, repeated calls do not return a single shared mutable brush. Fourth, an unknown hex falls back to its own colour.